Where clauses built from lambdas break in two ways. Combining conditions such as (x.A == 1 && x.B == 2) yields a garbled condition string. Comparing against a static member such as DateTime.Now throws a NullReferenceException. Both should translate correctly.

The visitor collects condition fragments in m_conditionParts, which is a FIFO queue. The binary handler visits Left, then Right, and only then dequeues two items. That works while both sides are leaves. When Right is itself a binary node, its own handler runs while the finished left fragment is still at the head of the queue. It then dequeues the wrong pair, for example "(A = 1)" and "B" instead of "B" and "2". Dequeuing left immediately after visiting Left leaves the queue empty before Right is visited, so each nested node only sees its own parts. I prefer this to switching to a stack, because the unary and member handlers probably rely on enqueue order elsewhere.

In VisitMember, a static member has a null m.Expression, so reading NodeType fails. Guarding for null sends it to the existing evaluate-and-pass-as-argument path. Tests should cover && and || with compound right sides, deeper nesting, and a comparison against DateTime.Now.